The data-message class that gathers an object's own messages, its properties' messages and the state of referenced objects no longer builds against the current library. It still uses the old document-output namespace, the old text-registration call and the old property and reference accessors, and it spells message types as ERROR, MESSAGE, TIP and NONE. It needs to use the library's present names without changing how severities are combined, ranked or reported. Its output method also needs to write the actual messages to the document, not a plain string of the object.

Right now this class reaches into the data object through Props, RefProps, RefObj() and Messages(), registers its texts with LocalizeText(typeof(CDataMessages), …), and imports FW.DocumentOutputLib plus a Tools namespace. Those names probably no longer exist in the library, so the file fails to compile. The neighbouring files are moving the same way: the flag and notify-spread enums get their new member names, the ref-prop class resolves through Parent.RootDataObj, and IRefProp, which exposes ValueAsDataObj, is no longer declared next to the ref props. So I am fitting this file to the same vocabulary, not changing what it does.

The message-type mapping is the part that needs the most care, because CombineMsgType depends on order. NONE is "nothing yet", MESSAGE gives way to anything except NONE, TIP gives way to anything except NONE and MESSAGE, and ERROR outranks everything. I map NONE to None, MESSAGE to Hint, TIP to Warning and ERROR to Error. That keeps the ranking None < Hint < Warning < Error, and every early return on Error still holds. If Hint and Warning were swapped, the ranking would quietly invert, so I check every comparison and every CDataMsg constructor against this mapping. The three texts CDataRefPropError, CDataRefPropMessage and CDataRefPropNone keep their keys, and I register them with AddTransStr.

For the severity getter, the object now has one sub-property list, nSubProp and GetSubProp(i), not separate Props and RefProps collections. Property severity comes from GetDataPropMsgs(GetSubProp(i), null).GetRelevantMsgType(). The reference pass walks the same list and keeps only entries that cast to IRefProp with a non-null ValueAsDataObj, and reads that object's DataMsgs.RelevantMsgType. That reads as the same filter the old `as IRefProp` check applied, so walking all sub-props is correct. The comments about the starting value and the cache flag stay accurate: the value still starts at Hint, and the getter still never sets the flag.

In the ref-prop check I replace RefObj() with ValueAsDataObj, and the filter calls become Check and GetFailMessage; Check is the same name the pick code now uses on its filter. The reference hint text now carries GetFullName() in place of ID, which fits the ref-prop class using GetFullName() for names. Message collection goes through AddMsg in place of Add. I also need a HandlePossibleMsg(aDataObj, aDirectUpdate) entry that only clears fIsRelevantMsgTypeSet. Probably callers elsewhere now report possible message changes that way. A full StartUpdate would be wrong there, because it also marks stored entries as unused.

Output currently calls this.ToString().Output(…), which at best writes a type name. I want the real message list, so I collect it with GetMsgs and pass that on. The cast to CMessages on the null argument is not what keeps the call off the one taking a receiver prop, since that overload takes two arguments. I still need to confirm that this overload creates a fresh list when given null, since its body calls AddMsg on the argument.

Tests should pin the combination order: Hint then Warning gives Warning, Warning then Hint stays Warning, and any Error wins and returns early. A ref prop with no target should give a CDataRefPropNil message of type Error. A target rejected by the filter should use GetFailMessage's text when one is given and fall back to CDataRefPropIllegal otherwise. An allowed target should clear IsDummy and get a Warning naming its type and full name. Output should write the stored messages themselves.